The service test suite has no easy way to check that a delete is a soft delete. It cannot confirm that the row is still stored, marked deleted, and stamped with the signed-in user. New tests for the about, banner and setting services need a single shared way to assert this, so that deletes are not only checked indirectly through the filtered list queries.

The test host already gives tests services through `Get<T>()`, holds a signed-in user's `Email`, and has helpers such as `StoredImage` that return an image's path and size. Service queries like `GetAllNoneAsync` probably filter out deleted rows. Because of that, a test that only calls those filtered queries cannot tell a soft delete from a hard delete, and it cannot see who did the delete. I will add a generic `AssertSoftDeleted<T>(Guid id)` to the host, constrained to `EntityBase`. It goes straight to `AppDbContext.Set<T>()` and uses `AsNoTracking`, so the tracker cannot return a stale cached instance. It reads the row with `Single` on `Id`, which fails loudly if the row is gone.

The helper then asserts that `IsDeleted` is true and that `DeletedBy` equals the host's `Email`. That pins down the audit stamp as well as the flag. It needs usings for the entities namespace and EF Core. The about, banner and settings tests can then call it right after each `DeleteAsync`.